In `UpdateList`, the dictionary that groups loaded GRIB files by variable is just called `list`. It is a dictionary, not a list, and the name says nothing about what it holds. That makes the method harder to read, especially where it checks how many files share a variable to decide whether each info view should tell them apart. I want it renamed to say what it actually maps: variables to the files that provide them. Behaviour must not change in any way.

`UpdateList` builds a `Dictionary<Variable, List<DorroZaGribManager>>` named `list`. For each file it adds every variable in `ListOfDisplay` whose value is non-null and non-empty. In `InfoMode.AllVariables` it also adds every variable from `ListOfAvailableVariable`. Duplicate files per variable are skipped. Unless the mode is `InfoMode.Nothing`, it then walks the keys that have a non-null `Active` with `isOkForSquidMobile`, ordered by `DisplayIndex`, and binds a `VariableInfoView` for each file. The last argument to `Bind` is whether more than one file carries that variable. The only problem is the name: `list` hides that it is keyed by variable and that each value is the set of files for that variable.

I'm renaming it to `filesByVariable`, which reads naturally at each use: `filesByVariable[v].Count() > 1` now plainly means "several files provide this variable". I considered pulling the two nearly identical add-if-missing blocks into a helper, but that goes beyond a naming fix, so I'm keeping it to a pure rename. The variable is local to the method, so no other code refers to it. I only need to change every use inside the method: the `ContainsKey`/`Add` checks in both loops, the key query in the display loop, the inner `foreach`, and the `Bind` call. I must not miss any, or it won't compile, and I must not touch the similarly generic `hidden` or `visibleViews`.

There are no edge cases because no logic moves. A test, if any, should confirm that views are still produced in `DisplayIndex` order and that the multi-file flag passed to `Bind` is true only when two or more files share a variable. A build is the main check.